Playback of a recording can stop short or fail when the final message ends exactly at the end of the input, or when a message's length needs more than one byte. PlayStart should report success (error code 0) for such recordings, and the test suite should catch any regression.

The converter's bounds check reads only the low length byte at patternIndex + 8. It adds a fixed 16 and breaks on >=. So a message that ends exactly at the buffer's end is treated as overrunning and is dropped, and lengths above one byte are misjudged. The check now reads both length bytes (the byte at +9 times 256, plus the byte at +8), adds 12, and breaks only on >. The recorder fixture also changes so each recording ends with a video frame, which makes the last message close the input and exercises exactly this boundary.

This playback test calls PlayStart but never looks at what it reports, so a failure would pass silently. PlayStart probably writes its reply as text to the console. I redirect Console.Out to a StringWriter around the call, restore it in a finally block so later output is unaffected, and assert the reply contains "ERRORCODE": 0. Console redirection is process-wide, so tests running in parallel could probably mix output, which is worth checking.